When mono audio plays, the spectrum analysis runs the same FFT twice per block, once for each display side, and gets the same answer both times. The left and right spectrum displays should still show identical values for mono, without doing that duplicate work on the playback path.

Right now the analysis loop always runs for exactly two channels. It picks the source channel with Math.Min(c, doc->channels - 1), so for mono the second pass reads channel 0 again. That means a second Array.Clear, a second deinterleave, a second FFT.Forward and Magnitude, and a second peak scan into doc->spectrum[12..23], all producing numbers already in [0..11]. The FFT is the costly part, and it runs on every block. I'll loop over doc->channels and index the interleaved block directly by c. When the stream is mono, I'll copy the first 12 bins into the second 12 with a Span copy, so whatever reads doc->spectrum still sees both halves filled.

The catch is streams with more than two channels. The loop would then write doc->spectrum[c * 12 + b] for c of 2 and above. I need to check how big spectrum is allocated, and whether channel counts above two can ever reach this code. If they can, I must cap the loop at two. A test should check that mono playback gives identical halves and that stereo halves are still computed independently.